The form test harness can answer dialogs but cannot fill one in first. A test therefore cannot enter values into a settings dialog, such as custom names for the 8- and 16-bit data types, and then check that they reach the generated output and are stored.

The harness watches for dialogs on a timer. For each dialog it looks for a ComboBox with DropDownStyle DropDown. If it finds one, it treats the dialog as a file dialog and uses DialogFile. If it finds none, it treats the dialog as a message box and clicks the button for Answer, found by its text, or the only button. Any other dialog, for example one with TextBoxes, is just confirmed as it is. A test has no way to change what the dialog holds before it closes.

I'll add a public Action<Form> callback that runs in the non-file-dialog branch, just before the button is pressed. That way the test decides what to change, and the harness keeps a single answering path instead of growing special cases for each dialog type. The callback runs for every such dialog, message boxes included, so tests must check for the controls they expect, for example a TextBox holding "Byte", and do nothing when it is absent. A test should set the type names to uint8_t and uint16_t, convert, and assert both the declaration in the output and the saved settings. It should restore the defaults in a finally block.